The notification filters page no longer builds against the new major version of MudBlazor the app is moving to. The chip set, chips and the date list in the date drop-down all use component shapes and callbacks that no longer exist, and `Color` is now ambiguous in this file. The date choices also need to read Any time, This week, This month and Last 6 months instead of the current ranges. After the upgrade, chip selection, the date drop-down's check mark and the saved filter preferences should behave as they do today.

Today this page builds its filter bar by hand in a render tree. It opens a non-generic `MudChipSet` with `MultiSelection` set to true, and its `SelectedValuesChanged` callback takes an `ICollection<object>`. It renders non-generic `MudChip` components. It receives the date choice from the filter drop-down as a `MudListItem`, then reads `.Value` off that item. The new MudBlazor makes chips, chip sets and lists generic. It replaces `MultiSelection` with a `SelectionMode` enum, reports chip selections as `IReadOnlyCollection<object>`, and drops the list's `SelectedItemChanged`, so there is no list item object to pass along. Each of these breaks compilation here.

The drop-down component changes alongside this file. Its `OnFilterApplyClicked` becomes an `EventCallback<object>` carrying the selected value. So `DateFilterApplied` should take an object value and use it directly for the check-mark lookup, `_selectedDateFilterValue`, and the stored int. I could have wrapped the value back into a list item to keep the old signature, but nothing needs the item; only its value was ever read. For the chip set I switch to `MudChipSet<object>` with `SelectionMode.MultiSelection`, and to `MudChip<object>` in both chip builders. `SelectedFilterClicked` then takes the read-only collection and copies it with `ToList()` before storing and serializing it. The copy means the field keeps a collection type the rest of the page already works with, and it no longer holds whatever collection the chip set owns internally. The `Color` ambiguity probably comes from another `Color` type in scope. A `using Color = MudBlazor.Color` alias settles it without qualifying every use, the same way `Size` is already aliased.

The date items are renamed to `AnyTime`, `ThisWeek`, `ThisMonth` and `Last6Months`, which assumes the enum itself changes elsewhere. The second item stays as it is. The comments that call position 0 "All" need to say `AnyTime`. `GetDateSubFilter` reads the stored int as a list position, and `DateFilterApplied` writes it back as `(int)` of the enum value. So the new enum's numeric order must still match the order of `_dateFilterItems`, with `AnyTime` at 0. I need to confirm that in the enum. A stored number outside 0..4 still throws when indexed.

The renaming affects existing installs. A stored position keeps its number but now names a different range: the position that meant Yesterday now means This week. Whether that matters, or the stored value should be reset, still needs a look. Nothing in this file changes it.

`DateFilterApplied` finds the item to check with `s.Value == selectedValue`, and `_isDefaultDateState` compares `_selectedDateFilterValue` against `_dateFilterItems[0].Value` the same way. Both comparisons are on object, so they compare references. They only work if the list passes back the same object it was given as a value, which it should, since each list item's value comes from these items. If the new list boxed or copied values, `Find` would return null and setting `Icon` would throw. The drop-down has the same reference-based check in `OnDateFilterApply`.

A test should cover four things. Picking each date option must move the check mark, store the right int, and set `_isDefaultDateState` only for `AnyTime`. Reopening the page must restore the stored position. A fresh preference of 0 must start at `AnyTime` in the default state. Toggling chips must persist the selected values as JSON in "selectedFilters".